Disposing an AutoScheduler leaves its schedule loop running. The loop can start new workers to replace the ones Dispose has just aborted, so work keeps launching after shutdown. Dispose should fully stop the scheduler, including its schedule loop, and a test should prove it.

Right now AutoScheduler.Dispose only walks the IPs and, under ExecutionThreadCollectionLock, aborts the live worker threads. The processes those workers started are not killed there. The ScheduleThread that Run starts is never touched. After Dispose, the loop is still alive. It can see free slots where the aborted workers were and start fresh ones, which defeats the point of disposing. The fix is to stop ScheduleThread first, by aborting it and joining it when it is alive, and only then abort the workers. Doing it in the other order leaves a window where the loop refills the slots. Abort matches how the workers are already stopped, so I keep to that style instead of adding a cancellation flag. The join makes sure the thread is really gone before Dispose moves on.

The test sets up a project, hosts the service on a free IP and adds a pooled connection. It then builds a scheduler with one SimulationDescription, calls Run, disposes the scheduler and asserts that ScheduleThread is not alive. ScheduleThread is private, so the test reads it through reflection. The test also deletes the per-IP Log_*_ip.txt files in a finally block so later tests start clean.